The Vector class keeps the delegate behind its Special_Case event in a field called `ai`. Its custom add and remove accessors use locals named `aiLocal` and `aiNew`. None of these names says what the value is, so anyone reading the lock-free subscribe and unsubscribe loops or OnSpecial_Case has to work out what they hold. The field and locals should have descriptive names, and event behaviour should stay exactly the same. This is part of a wider cleanup of unclear names across the project.

Today the Special_Case event is backed by a private Special_Case_Event_Handler field named `ai`. The add accessor reads `ai` into `aiLocal` and combines it with the new value into `aiNew`. It then retries with Interlocked.CompareExchange until no other thread has swapped the field in between. The remove accessor does the same thing with Delegate.Remove. OnSpecial_Case invokes `ai` when it is not null. The logic is fine; only the names are opaque. I'll call the field `special_case_handler`, because it holds the invocation list for that event. The locals become `old_handler` and `new_handler`, since the loop compares the snapshot it read against what CompareExchange returns.

This is purely a rename. I am not switching to a field-like event or a lock, even though that would shrink the code. The hand-written compare-exchange loop is the behaviour this file defines, and the task is readability, not a redesign. The null check followed by invocation in OnSpecial_Case reads the field twice. I'll keep its current shape and only rename the field inside it.

The field is private, so code outside the class can't refer to it by name. Nothing beyond this file should need updating for this rename, though a quick search for `ai` in the file is worth doing. The same pass renames vague names elsewhere, such as `ff1`, `mor`, `test` and `m_severPrefix`. No behaviour test is needed. A check that subscribing, unsubscribing and raising Special_Case still calls the right handlers would confirm nothing moved.